In the main window, Ctrl+X is the shortcut for Sair (exit). It also fires when the user only wants to cut selected text from a text box, such as the command field. That asks about closing the app and the text is never cut. Ctrl+X should cut the selection when text in a text box is selected, and otherwise keep working as Sair.

The form binds Ctrl+X to Sair, probably through a menu shortcut. Menu shortcuts are resolved during command-key processing, before the focused TextBox gets the keystroke. So the standard cut never runs, and the user gets the exit prompt instead. The cleanest fix is to override ProcessCmdKey on the form. I get the control that owns msg.HWnd with Control.FromHandle and cast it to TextBoxBase, which covers TextBox and RichTextBox. If the key is Control|X and that box has SelectionLength greater than zero, I call Cut() and return true. Every other case falls through to base, so the Sair shortcut stays intact. I prefer this to removing or changing the shortcut, because users keep the binding they know.

The test should call ProcessCmdKey on textboxComando with all of its text selected. It should assert that the method returns true, that the box is now empty, and that no "Sair" message was shown. Then, with nothing selected, Ctrl+X should show the Sair prompt, and answering No should leave the form visible.